Layer numbers and layer-mask bit values such as 8, 9, 256, 512 and 65536 are hardcoded throughout the combat code. Their meaning lives only in comments, which makes the code hard to read and easy to break when layers are reassigned. Named layers are wanted in their place.

In this state handler, the attack check picks a mask for Physics.OverlapSphere with `m_character.Layer == 8 ? 512 : 256`. A character on layer 8 searches the opposing side's bit, and every other layer searches bit 8. The comment above it explains the bit arithmetic, because the literals say nothing on their own. The same ternary appears in other AI and shooting states. Similar literals appear in the character's alliance and enemy masks, the ground probes (65536), the bullet layers and the pet layer. If one is edited and another is missed, the sides' targeting drifts apart.

I am swapping each literal for a named member on a shared GameLayer holder: Player, Enemy, BitPlayer, BitEnemy and so on. I am doing it everywhere at once rather than file by file, so no mixed state remains. The behaviour must stay identical: the Player layer checks BitEnemy, and anything else, including Enemy and Pet, checks BitPlayer. A test should pin down that these constants still equal the old values (8, 9, 256, 512) and that the selected mask for each layer is unchanged.